The Neili and skill-tree UI tests do not open their dialogs the way a player does. They log in through a shortcut, then call DlgMgr.Instance.ShowDlg for NeiliDlg or SkillTree directly and run SetData. That skips the real login screen, the arrival on DlgPractice, and the 内力 and 招式 buttons. A broken login flow or a broken button wiring would therefore go unnoticed. The tests should start a new game, log in through the login screen, land on the practice tab, and reach each dialog by clicking its button on that tab.

Right now each Neili test calls Harness.Login with an account name and then a private OpenNeili helper. OpenNeili asks DlgMgr to show "NeiliDlg" in DlgGroup.Middle, calls SetData on the component, and settles the engine loop. SkillTreeTests already imports NeiliTests statically and has the same kind of private OpenSkillTree helper for "SkillTree". The helpers' own doc comments say they copy what DlgPractice's buttons do. That is the weak point: they restate the button handlers inside the test instead of using them. If btnNeiLi or btnZhaoShi stops opening its dialog, or opens it without calling SetData, these tests still pass. Harness.Login is probably a shortcut of the same kind, though I'd need to check what it skips before saying so for certain.

I'll replace OpenNeili with an internal static Launch(account) in NeiliTests so SkillTreeTests can share it through its existing using static. Launch calls Harness.NewGame and settles. It then types the account into ipfTempID and clicks btnLogin. It runs the loop until DlgMgr finds "DlgPractice", with a limit of 10, and asserts that this happened so a stalled login fails at that point and not later. It settles once more at the end. After that, each test opens its dialog by clicking btnNeiLi or btnZhaoShi. I considered keeping the helpers and having them click the buttons, but a one-line click reads more plainly at the call site, and the navigation should be visible in the test itself.

Order matters in a few places. In the breakthrough test, the server-side Change that sets nlid, nlexp and item 301 has to run after Launch and before the button click, so the dialog's first render reads the updated profile. The breathing test reopens the dialog after adding item 99999. That reopen also becomes a click on btnNeiLi, which assumes the practice tab's button can still be reached with the dialog already open. If it can't, the test will show that. The skill-learning test uses the same order: Launch, then Change, then click btnZhaoShi. The SkillTree helper gets deleted.

The existing assertions stay as they are: txtCount, txtNum, the 内力+50 popup, the breathe counters, the level text and the skill-tree floor messages. They now also check that the real buttons bring up correctly populated dialogs. The RunUntil assertion in Launch checks that logging in through the UI lands on DlgPractice.